The activation limit code calls several `ActivationProfile` methods whose names are single unreadable glyphs. Readers cannot tell from a call site whether a method reads profile XML, writes it, activates, clears, copies from another profile, or fetches the machine profile. That makes the limit's logic hard to review, debug and extend, and easy to misuse. The methods should have descriptive English names, and every caller should use them. Behaviour must stay exactly the same: same results, same serialized XML, same activation outcomes. The goal is only clearer code.

Today the limit iterates `_profiles` and calls methods such as `Դ(c)`, `Բ(c, true)`, `Ը(c, e)`, `Ծ()`, `Զ(writer, signing)`, `Ե(reader)`, `Է()` and `Խ(newestProfile)`. The only hints to what they do are the surrounding context and a comment or two. For example, the first of them decides whether `_validMachine` and `_activeProfile` get set, and `Ե` runs inside the "Profile" case of XML reading. The names carry no meaning, and that is the whole problem. The logic itself is fine and should not be touched.

I will rename each method on `ActivationProfile` to say what it does, based on how each call site uses it. `IsActivatedOnThisMachine` is the match check. `CheckActivationExpiry` is the per-profile check run when a machine profile or code is present. `Activate` is the attempt that `Activate`-style matching falls back on across profiles. `ClearActivation` is the reset loop. `WriteXml` and `ReadXml` are the serialization pair. `GetMachineProfile` feeds `SystemProfile.Compare`. `CopyFrom` updates the client profile under `SecureLicenseProvider.CacheLock`. A straight rename is better than keeping the glyphs and adding comments, or adding wrapper methods. Wrappers would leave two names for the same operation and would not help anyone reading the class itself.

The definitions in `ActivationProfile` have to change along with every caller in this file and anywhere else in the project. I also need to check that the new names do not collide with existing members or overloads on `ActivationProfile`. `ReadXml`, `WriteXml` and `Activate` are common enough names that an overload clash or an interface's expected signature is plausible. I also need to look for anything that binds to these methods by string name, such as reflection, and for whether the methods are public API that outside code depends on. If they are, the rename is a breaking change and needs to be treated as one.

Since behaviour must not change, tests should pin down what already exists rather than anything new. A profile set should round-trip through XML write and read with identical output. Matching should pick the same active profile as before. Clearing should reset every profile. The profile comparison in the newest-profile selection should choose the same candidate. A clean build across the solution is the main check that no caller was missed.